Amounts below 1 in the CFDI complements come out without a leading zero. For example, importe 0.5 is written as ".50" and 0 as ".00". These values should be written as "0.50" and "0.00" so the generated XML carries well-formed decimal attributes that validators accept.

The setter for importe in valesdedespensa rounds to two places with MidpointRounding.AwayFromZero and then formats the result with "#.00". The "#" placeholder suppresses a zero integer part, so 0.5 becomes ".50" and zero becomes ".00". The rounding itself is fine. The problem is the format string. Switching it to "0.00" keeps one mandatory integer digit while leaving larger numbers unchanged, so 1234.565 still gives "1234.57". I prefer that over trimming or prefixing strings after formatting, because it stays a one-token change and keeps the existing rounding.

The same "#.00", "#.000" and "#.000000" patterns appear in the consumodecombustibles11, spei, cce11, ecc12 and aerolineas setters. Those all need the matching "0" form, and their comments that describe ".50"-style output need updating. Any remaining complements probably need the same check. A test should pin down 0, 0.5 and a midpoint value such as 1234.565 for the two-decimal case. It should also cover the three- and six-decimal variants, for example 0.5 becoming "0.500000".